The scanner demo's initialisation code is hard to follow and partly misleading. The local flags and inline comments passed to `SetImageProcessingSettings` describe different settings than the ones the call takes at those positions. The init result variable is misspelled. The paper-check timer stores its result in a variable whose name suggests "busy" when it means "paper present". Because this is a demo that people copy from, please make the names and comments match what each argument and value means, without changing what gets sent to the scanner.

Today `InitScanner` declares five local booleans, `usePaper`, `autoCrop`, `autoContrast`, `autoRotate` and `emulateIDealPaper`, and passes them positionally to `CyberSc.SetImageProcessingSettings`. In the defaults branch, the literal arguments carry comments such as "AutoCrop straighten", "maxImages", "stitch", "stretch" and "barcode search timeout multiplier". Those labels don't line up with what the call expects at those positions. For example, the first literal `true` sits in the auto-deskew slot, and the trailing `50` is the maximum fill-black edge width. Anyone reading the demo to learn the API gets the wrong idea of what they are configuring. The root cause is plain mislabelling, not a behavioural bug.

The fix I want is a pure rename. The positional values must not move. Slot one stays `false`, slot three stays `true`, then `true`, `true`, `false`, `20`, `3`, `1.00f`, the two nulls and `50`. Only the names and comments change, to `removeWhiteSpecks`, `searchForBarcodes`, `autoDeSkew`, `autoCropScans`, `preserve1bppFormat`, `cropEdgeTolerance`, `cropNoiseFilterSize`, `defaultHorizMarginsPercent` and `maxFillBlackEdgeWidth`. I need to be careful here. The old `autoCrop` sat in the barcode slot and `autoContrast` sat in the crop slot. If I renamed by meaning and then reordered the arguments to "fix" them, I would change the scanner configuration. So I map each name to its position and keep each value where it is. I'll check these names against the parameter names in the `SetImageProcessingSettings` declaration so the demo reads like the API.

I could switch to named arguments instead of positional ones, which would make mislabelling impossible. That depends on how the interop method is declared, though, and it would diverge more from the style the rest of the demo probably uses. Well-named locals plus accurate inline comments give most of the benefit with the least churn.

Alongside this, `initSatatus` becomes `initStatus` everywhere it is used. That covers the assignments from `SInitWithPreProcessing` and `SInit`, the three byte extractions for firmware, driver and DLL versions, and the zero check that shows "Unable to init scanner". Missing any one occurrence would fail to compile, so the compiler guards completeness.

In `paperStatusTm_Tick`, `P_BUSY` becomes `paperPresent`, since the comment and the label text both treat a non-zero `CV_CAL_PAPER` result as paper detected. I also want to drop the `(int)` cast on the `SCalibrate` result. That is only valid if `SCalibrate` already returns `int`, which I still need to confirm in its declaration. If it returns something else, the cast has to stay. The `!= 0` test and the label text stay the same.

There is no behaviour to test beyond "nothing changed". A reviewer should confirm that, in both branches, the argument list to `SetImageProcessingSettings` has identical values in identical positions. They should also confirm that the version bytes and the failure check still read from the init result. With a scanner attached, initialising with and without the defaults checkbox and watching the paper label should behave as before.